The Mac records screen code is hard to follow because of misleading names. The table source that lists personal records names its collection after workouts, and the records view controller holds its view model in a misspelled field. Nothing is visibly broken, but anyone reading or extending the records screen is likely to be confused. The names should describe records and be spelled correctly. The screen's behaviour should stay exactly as it is today.

RecordsTableViewSource stores its rows in _workoutsItemSource and exposes them as WorkoutsItemSource. That name was probably carried over from a workouts table. GetViewForItem indexes into it, GetRowCount returns its Count, and the setter reloads the table. The view controller builds one flat collection with a header row (HeaderType = 1) before the run, bike and total groups. It does this through a field named currentVieModel, and then assigns the collection to source.WorkoutsItemSource. I'll rename the property and its backing field to RecordsItemSource and _recordsItemSource. I'll also fix the controller's field to currentViewModel and update every use in both places. The rename has to land together with the call site that sets the property, or the build breaks. Any other references to WorkoutsItemSource still need a search.

While in GetViewForItem, I'll drop the "as NSView" cast on MakeView. It already returns an NSView, so the cast does nothing. The IMvxDataConsumer check that follows is unchanged. Behaviour must not change: the setter still reloads on every assignment, so the table must still exist before the first set. A null source still throws inside GetRowCount's try, which is caught as the comment describes. There is no new logic, so the useful test is a smoke check. The records screen should still show three header rows, each followed by its group's items, and an empty group should still show its header alone.